The SOCON ST1000 tips driver reads the AxisTips and AxisEStopTips sections from a configuration node held in a field with an unclear name. It should use a descriptive name, so the config-reading code is easy to follow and maintain.

Today the axis-reading part of the SOCON tips class looks up both sections through XMLAnalyze.GetXmlElement. That helper returns parent[name], the first child element with that name, or null. The parent it is given is a field called Qf4vRVpVoJ, and nothing about that name says it holds the loaded configuration. I want to rename the field to _config. Nothing else changes: AxisTips is still read first, and its offset still goes through Convert.ToInt32. The same local is then reused for AxisEStopTips. A parse failure still lands in the catch exactly as the comments describe.

This is a rename, not a refactor. Both lookups have to switch together. The field's declaration elsewhere in the partial class has to change as well, along with any place that assigns it, probably where the configuration is loaded. Those still need a look so nothing keeps the old name. A test should load a sample configuration before and after the rename and confirm it builds the same tips and axes.